Two plural rules in the CLDRPlurals code write the divisor one million in scientific notation (1e+06) instead of as an integer. That literal is a floating-point value, so the modulo it feeds either does not compile for the operand type or is done in floating point instead of exact integer arithmetic. Both rules should use exact integer modulo by one million, so that PluralCase.Many and PluralCase.Two are chosen reliably for millions.

Every other divisor in these rules is an integer literal, such as 10, 100, 1000 and 100000. The exception is one million, which appears as 1e+06 in two places: the rule that returns PluralCase.Many when n is nonzero and divisible by a million, and the long PluralCase.Two condition that ends with n being nonzero and n mod a million equal to 100000. In C# 1e+06 is a double. I don't know n's type from these lines. If it is decimal, the expression does not compile. If it is an integral type, it becomes a double modulo and is compared with exact integers, which is probably fine for small values but is not the intended integer test.

The fix is to write both occurrences as 1000000, matching the other divisors, rather than adding casts or tolerances. The conditions keep the same meaning. The n != 0 guards stay, so zero still does not land in Many or Two through these branches. Tests should check that 1000000 and 2000000 give Many under the first rule, that 1100000 gives Two under the second, and that 0 and 1000001 fall through to the later cases.